Several places in the editor assign values to slider controls with casts that add nothing. The timeline seek paths cast a value that is already a double. The volume boost restore rounds, converts to int, then back to double. This noise should go, and slider behaviour should stay the same.

Both timeline seek helpers detach TimelineSlider_ValueChanged, set TimelineSlider.Value from newTime.TotalMilliseconds with an explicit (double) cast, reattach the handler, and then call SeekToPosition(newTime). TotalMilliseconds is already a double, so the cast converts nothing and only makes a reader wonder whether some other type is involved. I'm dropping the cast in both spots. The detach and reattach order and the explicit seek stay exactly as they are, because the comment explains the handler is detached so the programmatic change does not trigger the slider's own seek.

The same cleanup applies where VolumeBoostSlider is restored from project.ExportSettings. That code uses Math.Round(... * 100, 0), then casts to int and back to double. The result of Math.Round with zero digits is already a whole number. The int round trip would matter if the percent value were NaN or fell outside int range, which is probably unrealistic for a volume boost.

A test should check that 1.25 still shows as 125 and the label reads "125 %". It should also check that setting a timeline position updates the slider without firing a second seek.